The hero combat code and the scene setup code raise compiler warnings. Spawned hit effects and particles are stored in local variables that nothing reads, and the exit-move level check has a redundant cast. Some setup locals also have misleading names. The goal is a warning-free build with identical behavior, so that real warnings stand out.

In HeroAttack, the hit-effect spawns assign the result of Instantiate(...) as GameObject to a local, effect, that is never read, which triggers an unused-variable warning. The exit-move unlock check casts hero.level to int before dividing by 2. Since that cast is flagged as redundant, level is probably already an int, so the comparison against availableAtLevel keeps its integer-division meaning without it. I'll call Instantiate as a plain statement and drop the cast. The position expression still falls back to hitBoxes[0] when hitGroundOther is null, so the rule that hitBoxes must not be empty still holds. HeroFireAttack and HeroEvade have the same dead particle locals, including the one inside the delayed Timer delegate, and those get the same treatment.

In the scene setup, the throwaway framework local in Arena can be chained. Renaming effects to hitEffect and Demo's arena to busObject makes the names match what they hold, but every use has to be renamed with them. Nothing should behave differently. A check should confirm a clean build and that hit effects and particles still spawn where they did before.